The Excel import path breaks when the workbook, sheet or application handles are not real COM objects. The finally cleanup calls ReleaseComObject on them unconditionally, and that throws for ordinary managed objects. The grid fill also fails to compile or mis-adds because the row and column indices aren't integers. Cleanup and reading should work whatever kind of object backs them.

Right now the finally block releases sheet, book and excel in reverse order, checking only for null. Marshal.ReleaseComObject throws an ArgumentException when its argument isn't a COM object. So if any of these handles is a managed object, cleanup throws from inside finally and can mask the original error. The other Excel wrapper has the same pattern in its close and reopen paths, and I'm guarding those the same way. Swallowing exceptions around each release would also hide genuine COM failures, so checking Marshal.IsComObject before each release is the narrower fix. It keeps the reverse-order release and the null checks.

In the cell-reading loop, table.BeginRow and table.BeginColumn2 are added to int offsets before going to GetCellValue. Those properties probably aren't typed int anymore, so I cast each one to int explicitly. A test should check that cleanup doesn't throw when the handles are plain objects, and that the cell at (j, n) comes from BeginRow + n and BeginColumn2 + j.